The flag passed when writing a file on a target has a different name at each call site: "durable", "append" or "secret", depending on the provisioner or installer. None of these names says what the flag actually controls, which is whether the written file gets restricted permissions. I want one name across all callers that states that meaning, so readers stop guessing and a wrong value stands out at review.

The HAProxy provisioner writes haproxy.cfg, both when adding the frontend block and when undoing it, and it writes the ownership marker. Each of these calls passes `durable: false`. Nginx and Apache pass `append: false`, and the certificate installer passes `secret: true` or `secret: false`. Going by the "install -m 0600/0644" remark on the local upload path, the one thing that flag probably decides is the file mode. "durable" suggests fsync, and "append" suggests a write mode. Neither describes that. I am renaming the parameter on `IFileReloadOps.WriteFileAsync` to `restrictPermissions`. Because the call sites use named arguments, every caller has to change with it or the build breaks. That gives a compile-time check that none are missed.

In this file, haproxy.cfg and the marker should stay non-restricted, so every call passes false. I keep the values exactly as they are and change only the name. The marker ordering stays the same: the ownership line is written after the config write. The undo logic, including the check that skips the write when nothing changed, also stays the same. A test should pin that HAProxy config and marker writes request unrestricted permissions. It should also pin that the key and combined PEM writes in the installer request restricted ones.